When a project analyser module's Init throws, the module is reported and skipped, but it has already been added to the controller's module list. The half-initialised module then gets treated like a working one. Only modules that initialise successfully should end up in the list.

At present, the loop over module types binds each type as a singleton and resolves it from _kernel. It then adds the module to _modules before calling module.Init(_manager). The comment even says this: if Init throws, the catch reports and skips the module, but the module stays in the list. Later code that walks _modules probably reaches a module whose Init never finished. The simplest fix is to call Init first and add the module only after Init returns. The comment then needs rewording to state that guarantee. Wrapping Init in its own try and removing the module on failure would also work, but it is more code for the same result.

The singleton binding still stays in the kernel after a failure. Other code that resolves the type directly could still get the broken instance, so that path probably needs a look. The view loop after the Add is unaffected for modules that succeed. A test should use a module whose Init throws, then assert that it is absent from _modules and that the modules after it still load.